The validation loop in the entity validator checks whether each attribute is a ValidationAttribute and then casts the same object again three times to use it. This is noisy and hard to read. It should be tidied to a single typed binding, with identical validation results and error text.

For each member, the current code gets the ValidationAttribute instances from GetCustomAttributes, tests each with `is ValidationAttribute`, and then casts `(ValidationAttribute)attribute` again for IsValid, ErrorID and Message. The cast is redundant after the type check. I'm switching to pattern matching, `attribute is ValidationAttribute validation`, so the type test and the binding happen in one step. I'm also dropping the explicit ErrorID.ToString(), because string.Format already formats its arguments. If ErrorID is a value type it now gets boxed, but the text comes out the same.

This is a cleanup only. The "Error:{0},Message:{1}" format, the early return on the first failing attribute, and the call to method(member, obj) all stay as they are. Other files are getting the same kind of tidy-up: redundant ToString calls and default(string) initializers go. A test should confirm that an invalid member still returns the same formatted string.